In the pause menu's stats drawing code, the two GUIStyle locals have names that contradict what they do. The style called rightText is right-aligned and styles the white captions ("Score:", "Distance:", "Footballs:", "Multiplier:") in the left rect. The style called leftText is left-aligned and styles the black values in the right rect. A comment exists only to warn readers about this. I want the names to match what each style is for, so the comment can go and nobody misapplies a style when editing this screen. What players see must not change.

Right now the pause stats method builds two GUIStyle objects. The first one, named rightText, uses menuSkin.font and TextAnchor.UpperRight, and it is passed to every GUI.Label drawn in pauseMenuLeftTextRect. Those labels are the caption strings such as "Score:" and "Multiplier:". The second, named leftText, loads the "Mido-score" font and uses TextAnchor.UpperLeft. It is passed to every label in pauseMenuRightTextRect, which are the formatted values from StatsController.Instance. A comment above them admits that the names are backwards. The names describe which side the text hugs, but everything else in the code (the rect names, the "left text"/"right text" wording) describes which column the label sits in. That mismatch is the whole problem. Nothing renders wrongly, but the code reads wrongly.

I could rename the styles after their role, say captionStyle and valueStyle. The surrounding code already names things by column, though: pauseMenuLeftTextRect and pauseMenuRightTextRect. So the least surprising fix is to swap the two names. The style used with the left rect becomes leftText, and the one used with the right rect becomes rightText. Each label call then pairs LeftTextRect with leftText and RightTextRect with rightText, which a reader can check at a glance. With that, the apologetic comment no longer has anything to explain, so I'll delete it.

The swap has to cover every use, or it will quietly change the rendering. That means both declarations, all eight GUI.Label calls, and the font-size block. The font-size branches for Screen.height <= 520, <= 1200, >= 2000 and the fallback set both styles to the same size in each branch: 40, 40, 70, 40. So swapping which name is assigned first has no effect. I'll still reorder the pairs so each branch touches rightText then leftText, keeping the lines consistent with the swap. The N0 comment on the score label stays as it is, since it describes the format string, not the style.

The main risk is a half-done rename. If one label keeps the old identifier, a caption would suddenly show in the score font, left-aligned, or a value would show right-aligned in the menu font. The compiler won't catch this, because both names exist and share the GUIStyle type. I'll check each label call by eye against its rect. Both names are locals, so nothing outside this method can depend on them.

This is part of a wider naming cleanup happening alongside it. In other files, vehicelKey becomes vehicleKey, bottelsLabel becomes bottlesLabel, singelData becomes singleData, avaliable becomes rampProgress, and the *YFolowing* camera fields become *YFollowing*. GameController.saveCharacterString also becomes savedCharacter, and the stringPerson parameter becomes person. That last one touches a public field, so its reader in PersonController has to move with it. Nothing in this method depends on those changes.

There is no logic to unit-test here, because IMGUI drawing is not easy to assert on. The real check is visual. At a few screen heights on each side of the 520, 1200 and 2000 thresholds, the pause menu should still show right-aligned captions in the menu font on the left and left-aligned values in the score font on the right. Sizes should be 40 or 70 as before. A screenshot comparison before and after would pin that down.